When the update-model command is built, the input model name, and sometimes the list file, go out unquoted. A model or list file path containing spaces then splits into several arguments and the command fails. Model and list file arguments should reach the tool intact.

Today the command builder appends inputModelName bare in every branch. When LstFilePath contains a backslash, the list file name gets its backslashes doubled and is wrapped in quotes. When it is a bare file name, it is appended unquoted. In the branch without a result file, the model name is passed both as the first argument and as the value of -from_model=, both unquoted. Any space in these values breaks the argument into pieces. The -out= value is built from NewModelNo and ".mod", so I will leave it as it is.

The fix is to wrap inputModelName in quotes in all four places and to quote the bare LstFilePath too. The backslash escaping for full paths stays as it is, because I am not sure how the tool reads unescaped backslashes inside quotes. I will update the comment so it no longer says the bare name is passed unquoted. A quote character inside a name would still break things, but that is unlikely. A test should check the exact command string in each branch for model and list file names that contain spaces.